When a dialogue row's id has no entry in the text ID mapping, DBReaderDialogue logs a warning and then crashes with a KeyNotFoundException, aborting the whole dialogue load. Missing mappings should be tolerated the way DBReaderStageDialogueData tolerates them, so one bad row doesn't break loading.

Right now the loop over dialogue rows checks `textIDMapping.ContainsKey(form.id)` and only logs a warning when the key is missing. It then indexes `textIDMapping[form.id]` unconditionally, so the same missing id throws KeyNotFoundException on the very next line. The warning is effectively the last thing printed before the exception, and the rest of the rows never get read. The existing comment even admits this.

The fix I want matches the behaviour described for DBReaderStageDialogueData: keep the row but give it an empty `textID`. I'm choosing that over skipping the row, because later fields like `entryType`, `emoticonName` and the command enum are still read and other code may rely on the row existing. I'll guard the lookup with ContainsKey and fall back to `string.Empty`. I'll also reword the comment to describe the new behaviour. Whatever consumes `textID` probably needs a look to confirm it handles an empty string gracefully. A test should feed one row whose id is absent from the mapping. It should assert that loading finishes, that the row has an empty `textID` with its other fields populated, and that the rows after it still load.